The multi-string localised text box still compares the current language against the old `LanguageConst` values from the `LocalisationManagement` namespace. Elsewhere, language identifiers have moved to a new set of constants. The box should follow the same scheme so that it keeps choosing right-to-left shaping for Arabic and punctuation grouping for Simplified Chinese, and so that the project compiles against the current localisation API.

Right now `UILocalisedTMPMultiTextBox` imports `LocalisationManagement` and checks `LCM.Inst.CurrentLanguageConst` against `LanguageConst.Arabic` in two places. The first sets `isRightToLeftText`. The second decides whether to run `RTLSupport.FixRTL` on the joined text and switch to `arabicLineSpacing`. A separate branch checks `LanguageConst.Chinese_SIMPLIFIED` and calls `GroupPunctuationInSimplifiedChinese`. The language ids now live in `LocalisationConsts.Language`, and `UILocalisedTMPTextBox` is being moved over in the same way. Probably the old namespace no longer provides what these comparisons need, so this file has to follow.

I'll drop the `LocalisationManagement` using and switch the comparisons to `LocalisationConsts.Language.Arabic` and `LocalisationConsts.Language.Chinese`. The single-line text box is moving to this mapping too, so both boxes stay consistent. I'm assuming the new `Chinese` constant means the simplified script, because the branch still calls the simplified-Chinese punctuation routine; I should confirm that. The order of the branches and the RTL shaping of the whole concatenated line stay as they are. A test should check that Arabic still sets right-to-left and the Arabic line spacing, that Chinese still groups punctuation, and that other languages keep the default alignment and line spacing.